Writing a Boolean to a single bit of a word register (D_Bit) works by reading the word and writing it back with that one bit changed. Each protocol driver — MC, MC1E, FX, SLMP, DVP, MEWTOCOL — carries its own copy of that bit-merge step. The step should have one shared definition so every driver behaves the same, and a fix made in one driver reaches all of them.

In the MC driver's reply handling, a read of the word behind a word bit is followed by a write command. Before building that write, the handler takes the first address of the IoPackage and calls GetWriteValue on it to get the Boolean. It then turns BitNo into a mask with int.Parse and shifts, and ORs the mask into message.Data[0] or clears it with AND-NOT. The same three lines and the same ternary appear in the FX, SLMP, MC1E, MEWTOCOL and DVP drivers, and only the response variable differs.

I am moving this into one protected static helper on the shared device base class. It takes the package and the word that was read, and each driver passes its own Data[0]. A static method that receives the word fits better than a virtual one, because no driver needs to change how the bit is merged. The behaviour stays the same, including the parse of BitNo. Every caller has to change with it. A test should check that setting a bit leaves the other bits alone, and that clearing a bit that is already clear returns the same word.